The export-dialog test helper converts the file name to Windows backslashes before typing it into the save dialog. Under Mono the dialog gives and expects paths joined with "/", so the helper should enter the path unchanged. That way the tests exercise the same input the product code actually receives.

Right now `SaveTo` waits a second so the dialog can finish listing the folder in the background. It then reaches into the private `fileNameComboBox` and `openSaveButton` fields of `FileDialog` by reflection. It sets the text to `strFile.Replace('/', '\\')` and clicks save. The doc comment says this mimics Windows and that the code splits off the folder at the last backslash. On Mono, though, the dialog produces paths joined with "/". Feeding backslashes therefore tests a form that production never sees, and it may even break Mono's dialog handling of the name.

I'll pass `strFile` through as-is and rewrite the summary comment to describe "/" as the separator, matching Mono's dialog. I'm not adding platform detection, because these tests are probably meant to run on Mono. The code that splits the returned path probably needs a look to confirm it handles "/". A test should pin down that the exported file ends up in the intended folder under the intended name when the path uses forward slashes.